The data-field text box control still talks to the field model through its old members: it asks each field for its type with `getFieldType()`, recognises e-mail fields through an `eFieldType.MAIL` data type, and flags user edits through `DataManipulated`. The field model and the surrounding form controls have moved to a new shape: a `Type` property, e-mail as a control type, and a `Changed` flag. The text box should follow that model so it builds and behaves as before. Booleans should still get the checkbox row, doubles should still be formatted to the field's decimals, e-mail text should still be checked, and edits should still be tracked.

Today the control branches on `getFieldType()` in several places. At setup, a Boolean field makes it adjust `CheckboxRow`'s height. When it stores or resolves a value, a Double field runs the text through `ConvertTextToValue` and then `ConvertDoubleToFieldValue` with `DecimalPlaces` and the group separator; every other type goes through `ConvertTextToValue` alone. In the validation path, a field typed `eFieldType.MAIL` sends the text through `MailAddress` parsing. Both text-change paths set `DataManipulated = true` once `isInitialized` is true, and not before.

The cause is that the field model no longer offers these members. The data type is now exposed as `Type`. E-mail is no longer a data type; it is a presentation concern, given as `ControlType == eControlType.EMail`. The sibling controls already read `Changed`, and `VelrinexControlField` sets and clears it through its own helpers, so `DataManipulated` is the outlier. A compatibility shim that keeps `getFieldType()` and `DataManipulated` alive would only put off the move and leave two names for one state. So I'd rename at each use site and keep the logic unchanged. The `isInitialized` guard stays where it is, and the comment about edits made before registration now refers to `Changed`.

The e-mail check is the one place where meaning can shift. It used to hang off the data type and now hangs off the control type. A string field shown as an e-mail control gets validated, which is the point. A field that was only marked MAIL at the data level would need `ControlType` set to be validated, so the field definitions probably need a look. In the Double branch, the inner `ConvertTextToValue` call must also receive `Field.Type` and not the old getter, or the two code paths drift apart.

Anything else that reads `DataManipulated` on this control, such as save logic or dirty checks in the form, needs to move to `Changed` as well. A search through the project should find those readers. Tests should pin down the following. A Boolean field still changes the checkbox row height. A Double field's stored `Value` and `GetSolvedValue` both return the formatted string. Malformed text in an `EMail` control is caught by the validation path. Text edits before initialisation leave `Changed` false, and edits after it set `Changed` true and raise the handler.